The heave value in this data sentence is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the value is misread or parsing fails. It should parse the same everywhere, consistently with how most other sentences are parsed.

Today ExtractFields calls double.Parse on fields[1] with no format provider, so the thread's current culture decides the decimal separator. A comment even notes that this differs from the invariant parsing used by most other sentences. Sentence data on the wire uses a dot, so on a locale like German, "0.25" is probably read as 25, or it throws. Heave then ends up wrong without any visible sign, or the whole sentence fails.

The fix is to pass CultureInfo.InvariantCulture to double.Parse. That needs a System.Globalization using, and the comment should change to say this sentence now matches the others. I could set a culture for the whole thread, but the explicit provider keeps the behaviour local and matches the rest of the code. A test should run under a comma-decimal culture, such as de-DE, with a value like "1.5". It should check that Heave comes out as 1.5 metres. It should also check that negative values parse correctly.